When the step-up gacha display shows a featured suit's skill list again, the old skill items linger until the end of the frame. So the grid re-layout counts stale entries, and the list looks wrong. The refreshed list should contain only the new skills, laid out correctly.

In ValidSkills, refreshing the list walks `_grid.GetChildList()` and calls `Destroy` on each child. Unity defers that destroy to the end of the frame, so the old children are still under the grid when the new items are set up and `_grid.Reposition()` runs. The layout therefore mixes stale and fresh items. This matters when the display is refreshed within one frame, for example from HandleEntryChanged or from repeated SetOffer calls. Switching to `DestroyImmediate` removes the old items at once, so Reposition sees only the new ones. The alternatives, detaching children first or repositioning a frame later, add more machinery than the one-call swap.

ValidSuits has the same loop and gets the same change. StepUpGachaDisplay's handler subscriptions also need attention. A test should show the display several times and check that only the current items get laid out.